The customer display screen does not reliably show what the main screen sets up for it. MainActivity passes the attract video path, the theme, the marquee message, the music setting and the keep-screen-bright setting as extras under its shared setting keys. The display screen looks them up under its own hand-typed names, so any difference between the two sets of names leaves it with a missing video, the default theme or an empty marquee. The display should pick up exactly what the main screen sends and keep those settings across a rotation.

This activity, probably the CustomerDisplayActivity that the shared key class is named for, reads its startup settings in two places. On a fresh start it reads Intent.Extras; on a recreate it reads savedInstanceState. In both it uses string literals: "VideoAttractPath", "themeName", "OpenShiftTimeText", "music" and "keepScrBright". OnSaveInstanceState writes the same literals back. The documentation on CustomerDisplayActivityFields says MainActivity saves its settings under those keys and hands them to the other screens as extras. So the sending side probably uses the shared constants and the receiving side uses its own copies. Nothing ties the two together, and "OpenShiftTimeText" for a marquee message already looks like a name that has drifted. If any constant's value differs from the literal here, the lookup quietly returns null or the default: "WHITE" for the theme, false for the flags.

I could copy the constants' current values into the literals. That would leave two sources of truth again. I would rather read and write through CustomerDisplayActivityFields.imagePath, themeName, marqueeMessage, music and keepScrBright directly. The video path maps to imagePath, which is an odd name for a video, but it is the key the sender uses, so I follow it rather than rename it here. The save and restore paths have to move together. Otherwise a rotation would write under one name and read under another, and the settings would be lost.

Two keys stay as they are. ExtraPurchasedEntityString is already a named field, and the updated class comment notes that AboutActivity reads the purchase flag under that same name, so I leave it alone. The "ml" key for the video position is only used inside this activity, so it needs no shared constant. The defaults also stay as they are: "" for strings and false for booleans on restore, "WHITE" for the theme, and no default for the path, marquee or flags on a fresh start. Since save and restore now use the same constants, a recreate within the running app is consistent. I also update the class doc to say the activity keeps these values over a rotation, so the contract is written down.

A test should start the activity with extras built from the shared constants and check that the video path, theme, marquee text, music and keep-bright values are all applied. It should then recreate the activity, as on a rotation, and check that the same values and the saved video position survive. A second check with no extras should still fall back to the "WHITE" theme.